In the options dialog's shortcut code, the local that holds a key combination is named as though it were a yes/no validity result. It actually holds the assembled combination text, such as "Ctrl+Shift+S". That text is shown in the conflict messages and written into the current-shortcut text boxes, and an empty string means the combination was rejected. The misleading name makes the add, replace and validation logic harder to read and easy to misuse. The name should describe what it holds. The dialog's behaviour, message text and stored entries must not change.

`ValidateTheKeyCombination` builds a string from the modifier flags and the chosen key. It adds "Alt+", "Ctrl+" and "Shift+" in that fixed order, then the key. It checks that string against `StaticLists.KeyboardAndMouse` and `StaticLists.MenuShortcuts`, then against a list of reserved entries. On a conflict it shows a message naming the combination and returns "". If the key is empty it also returns "". Otherwise it returns the combination itself. The three callers use that value directly: `CurrentShortcutsAddButton_Click`, `CurrentShortcutsReplaceButton_Click` and `CurrentMenuShortcutReplaceButton_Click`. Each compares it to "", checks it for "None", and writes it into `CurrentShortcutsTextBox` or `CurrentMenuShortcutTextBox`.

All four methods call this value `keyValidity`. That name suggests a status or a flag. In fact the value is the combination text, and the only status it carries is the empty-string sentinel. A reader seeing `" OR " + keyValidity` appended to a text box, or `"'" + keyValidity + "' is assigned to…"` in a message, has to stop and work out that this is the shortcut itself. I will rename it to `keyCombination`. The name matches the method name and says what the variable holds.

I also considered a bigger change: make the validator return a bool and pass the combination out separately. That would make "rejected" explicit instead of relying on "". But it changes the method's signature and every call site. It also mixes a readability fix with a change in behaviour. The sentinel is used the same way in all three callers, so keeping the contract and fixing only the name is the smaller, safer step. A later change can revisit the return shape if it is still wanted.

The rename is local to each method. The variable is declared separately in the validator and in each click handler, so no field, property or other file refers to it. Inside the validator I need to catch every use. That covers the modifier appends and the final append of `key`. It covers all three match conditions: the starts-with on "=", the starts-with on " OR ", and the contains on " OR " … "=". It covers the three message boxes and the return value. In the handlers it covers the comparison with "", the "None" check, the text-box assignment, and the " OR " append in the add handler. If I miss one, the build will fail, because the old name will no longer be declared. That makes an incomplete rename easy to spot.

Nothing about edge cases should shift. Conflict messages still build from the same text, so their wording stays identical. The "None" choice still clears the text box in both replace handlers and is still dropped in the add handler. An empty key still returns "" before any lookup. The exemption that lets a function or menu item reassign its own label is untouched. So is the rule that reserved entries are refused for everyone. The comments that explain these paths stay accurate, since they describe behaviour and not the variable name.

For a check, the observable results should match exactly before and after. Picking Ctrl and Shift with S should produce "Ctrl+Shift+S" in the text box. Adding a second combination should still join the two with " OR " and disable the Add button. A combination already used by another function or menu item should still show the same message and leave the text box alone. A reserved combination should still be refused from both tabs.